The converter's number handling depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, such as German, filter settings typed as "3.0" can be misread, and the CSV output can come out with commas inside numbers, which breaks the column layout. Parsing and writing should give the same results whatever the locale is. The tests should catch any regression under such a locale, and should also cover events without details and a few other gaps.

The tests always run under the machine's own culture, so locale bugs never show up. When SetupFilters parses a string like "3.0", or WriteEpochASCII formats 3.5, they probably use the current culture. Under de-DE that misreads the cutoff and writes "3,5", which clashes with the comma field separator. I want a small disposable helper in the shared test utilities. It sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE, because the form's conversion may run on another thread, and on Dispose it restores CurrentCulture and sets DefaultThreadCurrentCulture to null. Around the SetupFilters call and the WriteEpochASCII call I wrap only the call itself, so the asserts that use CultureInfo.InvariantCulture are not affected. The expected text "1.0,2.0\n3.5,-4.0\n" has to stay exactly the same. The production code then has to parse and format with the invariant culture, and that still needs a look.

For the filter test I also check that data[0] of the filtered epoch is in the 900 to 1000 range, besides the check that data[511] is near zero. A cutoff parsed wrongly, for example as 30 instead of 3, would change how the filter behaves, so this pins it down better. In the exam fixture I add a second-only "Note" DataEvent with no channel or description, so the event writing path has to handle null fields.